The three event and gacha dialogs (DLG_EventItem, DLG_EventItemNotify and DLG_Gacha_Main) are hard to read and review. Their local variables have meaningless names such as expr_9C, empty, empty2, num and num2. These names say nothing about what a value holds, whether it is a button, a message, a cost or a countdown. I would like the locals in these dialogs to have names that describe their purpose. The dialogs must behave exactly as before: same controls wired, same text shown, same values sent. Future changes to this UI code will then be easier to make correctly.

All three dialogs follow the same patterns. Each one fetches a control with GetControl, copies it into a temporary with an unclear name such as expr_79 or expr_3F, and attaches a handler to Click through Delegate.Combine. Text is built by passing a string named empty by reference to CTextParser.ReplaceParam and then handing the result to a label. Numeric values are held in locals called num or num2 whether they are an item unique, a discount cost or a number of seconds left. The names do not match the values, and a local called empty usually holds a full message after the call. That makes the code misleading to read.

I will give each local a name that matches its role. The button temporaries become okButton, cancelButton and typeButton. The text buffers become message, itemText, contactText, timeText, labelText and costText, depending on which label or purpose they serve. The numbers become leftSec, eventItemUnique, discountCost and baseCost. The loop counter in DLG_Gacha_Main.SetComponent becomes i. I will keep the temporaries rather than writing this.m_btOK.Click directly. That keeps each statement's shape identical, so the delegate combination cannot change by accident, and the result is easy to check side by side.

Every rename stays local to its method, so nothing outside these dialogs is affected. Fields such as m_btOK, m_iEventUnique and m_Button_Type keep their names. The ReplaceParam argument arrays, text keys and placeholder keys are untouched, including the lowercase "itemname" in DLG_EventItemNotify that must match its text table entry.

C# scoping needs some care. In set_show_discount I am reusing costText in both the if branch and the else branch. That is legal because the two blocks are separate scopes, but I need to confirm the method has no outer local with that name. The same applies to leftSec and timeText inside the discount-time check in DLG_Gacha_Main, and to i in SetComponent: a nested declaration cannot shadow an enclosing local, so the rest of each method needs a look. In SetInfo, labelText is deliberately passed to three ReplaceParam calls in a row, and each result is copied into a label before the next call. I will keep that order, along with the comment describing it, so the Dragonball, event item and point labels still get their own text.

One detail must not change. The loop counter is stored in m_Button_Type[i].Data as a boxed short, and the click handler casts it back to short. Renaming the variable is fine, but its declared type must stay short and the casts to int for indexing must stay. Otherwise the handler would throw. The Data assignment and the string.Format calls for "Button_Type_{0}" and "Label_info_{0}" will still receive the same short value.

A behavioural test would be redundant for a pure rename, so verification is mainly about the build and identical output. The project should compile without new scope or shadowing errors. Opening each dialog should show the same title, item name and extra line (message key "262" when iType is 3 and ui8GiveType is 0). OK and Cancel should still fire once each. A gacha type button should still deliver its short index to Click_Type_0. The discounted cost should still equal the cost constant minus the rate constant.